Pasting an entity in the editor doesn't work properly. The copy is stored under a fresh key, but the entity object itself keeps the original's name. It also never appears in the running level. Separately, property edits made in the toolbar page's property table are never applied. Pasted entities should behave like placed ones, and edited properties should take effect.

Right now the paste path for a LevelEntity in Entities mode calls Game.Level.SelectName("Entity") only to get a dictionary key. The entity's own Name stays as the original's, so the copy and the original share a name. Saving and then reloading by name would probably collide. Nothing is added to Game.RuntimeLevel either, so the pasted monster doesn't exist in play until a reload. I'll do what the comment says PlaceEntity does. I assign the selected name to entity.Name and use it as the key. Then I resolve the entity with ResolveObject, add the result to RuntimeLevel.Entities, and call Initialize on it.

For the property table, the page sends "setProperty" with the member name and the cell text, but no ChromeSend handler is registered for it. I'll register one that forwards args[0] and args[1] to SetProperty, which does the type conversion and the change handling.

Tests should check three things. A pasted Stalker gets a distinct name and raises the runtime Stalker count to two. Both entities save and load back by name with the right anchors. Renaming a crank and setting WindSpeed through setProperty rekeys it and recreates its runtime object.